The WinForms test suite has no coverage for four rental and refund flows at the counter. First, refunding the deposits of wristbands sold through the timed sale (分时售票) at 门票租赁退款. Second, 门票退租 refusing an unknown ticket number and returning rented items to stock. Third, the 租赁扣费 figure in 门票退租退款 following the ticked rows. Fourth, 退租 saving the return of an item taken without a deposit. Regressions in these money and stock paths go unnoticed today. I want tests that pin down the expected records, totals and messages for each flow.

The test class already drives these forms through helpers: TestDatabase, LocalServer, Exec and Query for the database, and Field and Call to reach private controls and handlers. Answerer handles the message boxes, and SetupCounter, Rent and SetupOrder prepare the data. Existing tests check things such as BackCount on RentRecordDetail. Nothing exercises the deposit refund of timed-sale wristbands, the unknown-ticket branch of 门票退租, the live charge figure in 门票退租退款, or a zero-deposit detail line in 退租. I'll add four facts that reuse these helpers rather than build new fixtures.

For the wristband refund I need the sale to come from the real form, so the cards and the ticketpayway rows exist the way production writes them. The sale goes through the local server, so the test runs inside a LocalServer on the second server and TCP ports. I insert a merchant with CanSaleAllTicket and a ticket_kind 101 priced 100 with a Yajin of 50. Then I open FrmSaleTicket_TimeLim_Print, select the first tree node, load the data, add two tickets to the grid and pay cash under PayCash. Next I loop over the cards of kind 101 and open Frm门票租赁退款 with cardEntity主 set. The form should not close itself on show, so DialogResult stays None, and then I invoke btnCancel_Click, which is probably where the refund is confirmed. The assertions should be that both cards end with Yajin 0, that tbackticket's Backmoney sums to 100, and that the negative Rec_money rows sum to -100. That last check ties the payback to the sale's cash.

For 门票退租 I set up the counter with 100 and rent two items on W001. I type NOPE and click, then assert that ListBoxAdd_Value reads exactly "门票票号[NOPE]不存在". Then I type W001 and click the Col归还 cell of row 0 until the grid empties, since clicking presumably moves the row out. Counting the clicks in advance would be fragile. After paying, two RentRecordList rows should have State=1 and ticket_kind 10's Stock should be 5. The 5 depends on SetupCounter's starting stock, which I should confirm.

For 门票退租退款 the point is that L租赁扣费 is recomputed when the 选择归还 cell changes. It should not be fixed at load. With everything ticked it reads 0.00. Unticking one row gives -10.00, and ticking it again returns to 0.00. That round trip catches a handler that only adds or only subtracts. The lookup goes through the Edt金额 box and buttonExtend2_Click, oddly named, but those are the controls the form uses.

For 退租 the edge case is a detail with YJMoney 0. After SetupOrder I add a 头盔 kind 13, detail D2 and an open list row L3. I mark every row's Col此次退租 as 1, call Count退合计 and pay. Both D1 and D2 should then have BackCount 1, and the State=1 list rows should be exactly D1 and D2, in DetailID order so the check is deterministic. A zero deposit must not cause the line to be skipped.

Each test disposes its database, and its server where one is used, and closes its forms, so state doesn't leak between facts. No production code needs to change for these.